The Steam login token we send to the server is built by hex-encoding the entire 512-byte ticket buffer, so it carries trailing zero bytes that Steam never wrote. The token should contain only the ticket bytes Steam actually produced, so the backend receives the real auth ticket.

Right now the callback checks the ticket and then builds `_steamToken` with `BitConverter.ToString` over `m_Ticket` from 0 to `m_Ticket.Length`. It strips the dashes, lowercases the result and passes it to `GameState.Instance.Emiter.LogInBySteamId`. The comment there says outright that the whole 512-byte buffer is encoded, so the zero padding after the real ticket ends up in the token. Steam reports how many bytes it filled in through `m_pcbTicket`. That count is the one that should bound the encoding. If it isn't used, anything verifying the ticket gets a longer, padded blob.

The fix is to pass `(int)m_pcbTicket` as the length to `BitConverter.ToString` and to update the comment to match. `m_pcbTicket` is probably unsigned, so it needs the cast. Its value should never exceed the buffer size, but I'd like to confirm that where the ticket is requested. If the "Bad ticket" branch doesn't return, a zero or bogus count could still reach this call, so that path is worth checking. A test should confirm that the token is exactly 2×`m_pcbTicket` lowercase hex characters, with no trailing "00" padding.